Destruction patterns misbehave when the same pattern object runs more than once, or when a node has no children. Moves from earlier runs get moved and offset again. A node with no child nodes never reports completion, which can stall the destruction sequence. Every run should start clean and always call back.

In this pattern, `_moves` is documented as never cleared. Every Run adds moves to the same list, so moves from earlier runs get moved and offset a second time. The fix is to clear `_moves` at the start of Run, right after storing the node and callback, and to update the summary comment. The visualize step is the other problem. It calls `VisualizeNodeDamage` on the node and then counts child completions from `SelectPatternAndDamage`. When `_node.Nodes` is empty, nothing ever reports back and the callback never fires.

I'll invoke `Callback.InvokeNotNull()` directly when `Nodes.Count` is zero, next to the damage call. Two sibling patterns get a like guard that returns early, so the behaviour stays consistent. I'm not relying only on the empty-node check in `SelectPatternAndDamage`, because this pattern may be entered by other paths. A test should run one instance twice and check that no move is applied twice. It should also check that a childless node still completes.